The coupon field needs a defined outcome for a code that contains a stray character, such as "WEL-COME" instead of "WELCOME". It should show its own localized message and grant no coins, so a near-miss is never treated as the real coupon and never credits anything.

The option tests already cover two coupon outcomes. An unknown code, "NOPE", leaves StageBasicPopup up with the coin count unchanged. The real code, WELCOME, shows message 50028. Nothing covers a code that differs from a valid one only by a punctuation character. That case matters: if the input were normalized by stripping characters, "WEL-COME" would quietly redeem WELCOME. The wanted result is message 50095 with coins untouched. I still need to check where the coupon input is validated, to see whether the check belongs in the client or the server answer.

In the test, I dismiss the previous popup with Button_OK, type "WEL-COME", confirm, and wait. I then assert PopupText equals LocalizationMgr.GetMessage(50095) and that account.Coin still equals the earlier coin value. The step goes before the WELCOME redemption on purpose. While WELCOME is still unused, a wrong match would grant coins, or at least show a different message instead of 50095, so the near-miss cannot pass by accident.